The serialization helpers GetObject, SetObject, GetId and SetId open a file, run BinaryFormatter over it, and only then close it. If serialization or deserialization throws, for example on a corrupt or truncated file or a non-serializable object, the stream is never closed. The file stays locked and later reads or writes to the same path fail. Each helper should release the file handle on every path, including when an exception is thrown.

Each of the four methods opens a FileStream with File.Open, creates a BinaryFormatter, calls Serialize or Deserialize, and then calls f.Close(). Close is the last statement, so any exception thrown by the formatter skips it. The handle stays open until the finalizer runs. The getters are most exposed, because a damaged file makes Deserialize throw, and Convert.ToInt32 in GetId can also throw. The setters fail the same way when the object graph can't be serialized. A retry on the same path then hits a sharing violation.

I'll wrap each FileStream in a using block so Dispose runs whether the body succeeds or throws. A try/finally around each body would work too, but using is shorter and idiomatic. I'll keep the explicit f.Close() inside the block. It's redundant with Dispose but harmless, since closing twice is fine, and it keeps the change small. Return values, the File.Exists guards and the FileMode choices stay exactly as they are, so callers see no change in behaviour. The fix still needs a test. Write garbage bytes to a path, call GetObject and GetId and expect the exception, then check that the same path can still be opened for writing and that SetId followed by GetId round-trips correctly.